The panel test script clicks Send through panel.OnClick_Send() even when the send button is disabled. It then waits for a server answer that a real user could never trigger. The script should act like the scene does: no click when the button is off. It should also say clearly that nothing was sent.

Inside the branch taken when panel.sendMessageObject.activeSelf is true, the script types a message and runs one frame. It then calls panel.OnClick_Send() unconditionally and waits with scene.RunUntil until scene.WebViewObject.LoadCount exceeds 1. A call from code skips the button's enabled state. The script can therefore send from a state where the real button is greyed out, and it reports a server answer that does not match what a user would see. If the panel keeps the button disabled, for example after an empty message, the wait probably also stalls or reflects a send that should never happen.

I will check panel.sendButton.isEnabled before calling OnClick_Send(). Only when it is true does the script click and wait for LoadCount to pass 1. Otherwise it prints a plain "send button is off" line and moves on to OnClick_Close() as before. I considered forcing the button on, but that would hide the very behaviour the script should observe. Afterwards, both outputs should be checked: an enabled button still produces the "server answered" line, and a disabled one produces the "nothing was sent" line without any wait on LoadCount.